The open dialog (frm_Oeffn) fills its list only the first time it is shown. When it is hidden and opened again, the list is stale and misses files that were saved or deleted in between. It should show a current list every time it opens.

Right now frm_Oeffn hooks Load and calls ListeFuellen from frm_Oeffn_Load. Load fires once, before the form is first shown. These dialogs are probably kept as instances and only hidden and re-shown, so later openings still show the first list. The same pattern affects frm_Bewehrungsgrad, frm_dxf, frm_VerbNachw and frm_PosName, and they all get the same fix. Overriding OnShown would not help, because Shown also fires only once. VisibleChanged fires on every show and every hide.

It fires on hide too, so the handler has to check Visible and do the refresh only when the form is becoming visible. Otherwise a hide would rebuild the list for no reason. For frm_dxf I move the body into a plain Fuellen method so it can be called directly. The test that invoked frm_dxf_Load by reflection then needs to call Fuellen. A test should also pin down that showing, hiding and showing again refills the list.